The loyalty section has three problems. Anyone with only read access to patients (getPatients) can change loyalty point rates, and that should need update permission. The points history shows wrong running balances on any page after the first, because it ignores newer transactions that were skipped. Redemption can race with concurrent ledger writes, so the balance it checks may already be out of date when the redemption is recorded.

UpsertRate checks PartTypeEnum.Patient with PermissionTypeEnum.getPatients, which is a read permission guarding a write. I'll require UpdatePatient instead. The test should show that getPatients alone still throws and that granting UpdatePatient lets the call succeed. In the transactions listing, startBalance is totalBalance minus the current page's net. The rows are apparently paged newest first, so when skip is greater than zero the net of the skipped newer rows also has to come off. I'll compute it with baseQuery.Take(skip) and a nullable SumAsync so that an empty sum gives 0. This relies on baseQuery having the same stable ordering as the page, which probably needs a quick look. I'm not walking all the rows client-side because a summed SQL query is cheaper. With skip 0 nothing changes. The test already expects running balances of 145 and 250. Asking for skip: 1 should give a single item with running balance 250.

Redemption reads the balance from the ledger and then writes inside a default transaction, so two concurrent redemptions could both pass the balance check. I'm raising the transaction to IsolationLevel.Serializable rather than adding an application-level lock, since the read and the write are already inside that transaction. One catch is that serialization failures or deadlocks may now surface as exceptions. Callers probably need to handle or retry them, and that still needs a look.